The project scheduler has three problems. It writes its start and end trace through a UI wizard form class. It reads a project's tasks and work resources only by casting those collections to one concrete collection type. The new block scheduling code also needs two things the scheduler does not yet offer: a resource's work time left on a day from a given moment, which must never run past midnight, and the scheduler's notion of today. Scheduling should work no matter which collection type a project uses, and tracing should not depend on a form.

Today `Start` brackets its work with two calls of the form `WizardForm.Verify(IsLoggingEnabled && WizardForm.WriteTrace(...))`. The comment says the trace text is only written when `IsLoggingEnabled` is true, which it never is here, but the outer call still runs. So the scheduler's entry point reaches into a wizard form class just to log. I want both calls to go through the trace log helper instead, `TraceLog.FlushIfFirst` around `TraceLog.PushMessage`. I keep the same `&&` shape so the message is still skipped when logging is off and the outer call still runs every time. I update the comment to name the new outer call, and I leave the encoded message strings exactly as they are.

In `ScheduledProject`, both the resource gathering and the `Tasks` getter cast `m_Project.ProjectWorkResources` and `m_Project.Tasks` to `ContactBeliefCollection` and call `GetItems()`. If a project hands back any other collection type, that cast throws, and scheduling that project fails. The new `AssignmentSource` already reads a task's work resources through `CopyRecords()`, and I use the same call on both project collections so nothing depends on the concrete type. `Tasks` still fills `m_Tasks` once and returns that cached list afterwards. Whether a copy behaves differently from what `GetItems()` returned, for example when tasks change after the first read, still needs a look at the collection code.

The block scheduler needs to know how much of a resource's daily slot it can actually use from a given start time. I add a protected `GenerateTimeSlot(startDateTime, calendar, dailySlot)`. It starts from `dailySlot`, works out the time from `startDateTime` to the next midnight, and returns the smaller of the two using `TimeDuration.IsLess`. I keep this on the scheduler rather than inside `ResourceCalendar`. The calendar knows the hours for a date (`GetAvailableEffort`, `DailySlot`), but the cut at midnight depends on the moment the scheduler starts placing work. The `calendar` parameter goes unused for now. I keep it so callers pass the resource context and a later refinement can use calendar hours, but I should not pretend it has any effect yet.

Edge cases come from the strict comparison. If the time left in the day equals the slot, the slot is kept. A start exactly at midnight leaves a full day, so any normal slot passes through unchanged. A start late in the evening shrinks the slot to what remains before midnight. A zero slot stays zero.

I also expose `Today`, returning `m_TodayAsDateTime`. `ResourceDay`'s new booking code treats today specially and hides the hours already gone, and it goes through the scheduler for its cached slot. Giving the scheduling pieces one shared value for today is better than each calling `DateTime.Today` on its own and possibly disagreeing around midnight. `ResourceCalendar.DailySlot` does use `DateTime.Today` directly, so I should check whether that mismatch matters to callers.

Tests should pin down these points. With logging off, `Start` writes no trace but the outer trace call still runs. `Tasks` and the resource gathering work with any project collection type. `GenerateTimeSlot` returns the full slot at midnight, a trimmed slot late in the evening, and the original slot when the time left exactly equals it. `Today` returns the date the scheduler was set up with.